The report's PDF export currently writes only pages 1 and 3–5, so uploaded patient reports are missing pages whenever a report runs longer or shorter than that fixed range. The whole report should be exported. Also, when the upload of the PDF to the web server fails, the code keeps going and records patient and department details for a file that never arrived. That should not happen.

Right now the routine sets options.PageRange to "1, 3-5" on base.ExportOptions.Pdf before ExportToPdf writes the file under Resources\webdata. The page range looks like a leftover from sample code, next to the "Test Subject" and "Test Title" document options. Because ExportToPdf uses these settings, page 2 and everything after page 5 are silently dropped. Setting PageRange to an empty string should export every page. The comment that explains the "1, 3-5" range also has to go, because it would now be wrong. I'm leaving the compression and image-quality settings unchanged.

After the export, uploadFileByHttp is called and its result is ignored. The method probably returns a bool for success; I still need to confirm its signature. The code then looks up jiuzhenkahao and ks_num from the Patient table and goes on with the rest of the workflow. If the upload failed, the training URL it builds points to nothing on the server. The simplest fix is to check the return value and return early on failure, before any of the database lookups. I want to check whether uploadFileByHttp already shows the user an error. If it doesn't, a silent return may hide the failure. A test should confirm that a multi-page report produces a PDF with every page, and that a failed upload stops the method before the patient queries run.